Showing an exception through the message helper can crash the app when the exception text contains curly braces, which stack traces, JSON or generic type names often do. A missing message format for a message type can also break the call. Exception dialogs should always show, whatever text they contain.

The exception overload of Msg builds exMessage by joining the format for the msgType with ExceptionToString(ex). It then passes the result as a format string to the inner Msg overload, along with args. That overload probably formats it with string.Format. Any literal "{" or "}" in the exception text, such as a lambda name, a JSON payload or a dictionary dump, is then read as a format placeholder. This throws a FormatException, or swallows args, inside the error handler itself. The fix is to double the braces in the exception text only. The msgType format part has to keep its real placeholders so that args still fill in.

The other overload passes GetMsgFormat(msgType) straight through. If a message type has no format, the inner call probably fails on null, so I fall back to an empty string. I still need to check whether GetMsgFormat can actually return null, and whether the exception overload needs the same guard. A test should show an exception message with braces in it, plus args, and check that the dialog text contains the literal braces and no exception is raised.